When the location tracking service reloads its saved state, it does not resume an ongoing tracking session. The lookup checks for a pending mass-notification event rather than the tracking-start event that is currently in progress. The result is that the stop time and last-reported time are never restored. The service should resume the active tracking session, matching the shared services' rule for which tracking events count as active.

Right now the load step fetches the primary organization and then asks the dao for a TrackingEvent whose type is EventType.MassNotification and whose status is UserEventStatus.Pending. That mixes a notification enum into a tracking query, and it uses a status the tracking flow probably never writes for a running session. The shared TrackingEventsFilter is moving to TrackingEventType.TrackingStarted with UserEventStatus.InProgress, and the importer now writes TrackingStarted/TrackingStopped and Completed/InProgress/Failed. So the lookup should use the same pair. I'll match that filter here instead of inventing a separate notion of "active". The comment above the lookup still describes a pending mass-notification event, so I need to check it.

The behaviour when nothing matches does not change. The event is null, reading ScheduledFinishTime throws, and the catch skips the rest of the load. A test should seed an InProgress TrackingStarted event and check that dtStopDateTime and trackingLastUpdated come from it. It should also check that a Completed event, a TrackingStopped event, or a Pending one is ignored.